Keys, group keys, ids and seeds that we build from names come from string.GetHashCode(). On .NET that value can differ from one process to the next. The host and the client each hash the same names on their own, so a cell key or the key of a "Walls" or "Modules" spawn group sent from one peer may not match on the other. A character name's procedural seed can also give a different level on a later run. Every hash made from a name needs to be deterministic across processes and runs, so peers agree and seeded levels are reproducible.

Today every spot that turns a name into a key calls string.GetHashCode(). In this file that covers the group key passed to RoomGenerator.InstantiateWallTile: the doorway tile placed in the neighbour's "Walls", the GenOuterCorner tiles at the min and max ends of a portal, and the two further wall tiles under frontCell. Other places do the same thing. The Cell key for generated cells is name.GetHashCode(). The "Modules" group key for firewall, hacker and stealth spawns works the same way. TransformExtensions.Find(int) compares child.name.GetHashCode() against the key. The utility type that derives ID from a lowercased name also uses it, and PlayerData stores the name's hash as "TempSeed".

That breaks the system as a whole. .NET does not promise that string.GetHashCode is stable across processes, and it may be randomized per process. Host and client compute these keys independently and exchange them, so a key one side sends may resolve to no cell or no group on the other. A seed built from the player name may not reproduce the same level on the next launch.

The fix I want is a single deterministic hash as a string extension in dradelin.Core: 32-bit FNV-1a over the characters, with offset basis 2166136261 and prime 16777619, cast to int. I will name it GetStableHashCode and switch every name-derived call site to it, including the ones in this file. An extension keeps each call site a one-word swap. I considered keeping GetHashCode and sending names instead of keys, but that changes the wire format and the Find(int) API. Caching a table of known names is fragile for generated cell names. FNV-1a is trivial and has no dependencies. It hashes UTF-16 code units, which is fine because both peers see the same strings.

The change has to be complete, because the two sides of a lookup must agree. InstantiateWallTile's group key must match what Find(int) computes from the child's name, and the Cell key must match whatever the other peer recomputes. Missing even one site reintroduces a mismatch. So I need to sweep every remaining GetHashCode on names, including tests that pass "Modules".GetHashCode(). Files that call the extension need the dradelin.Core using. I also need to update the Find(int) doc comment. One edge case stays as it is: collisions. The comment on the Cell key already notes that a collision makes CreateCell fail on Dictionary.Add. Another is that GetHashValue lowercases with CultureInfo.CurrentCulture, which is locale-dependent. That probably still needs a look, but it is outside this change.

Tests should pin down both properties. First, a cell created through Cell.CreateCell must be findable in the dictionary by hashing its instance name, and a "Modules" child must be findable through Find with the stable hash of "Modules". Second, setting playerName to "Ada" must store a fixed, hard-coded TempSeed value, so any drift in the algorithm fails the test.